The multi-sheet slicer selection dialog fails to load the right report when the report path contains characters such as spaces, ampersands or hashes, because the path is sent to the web page as-is. It should load reliably for any report path. Also, when setting up the dialog fails, it should not carry on as if setup had worked.

The constructor builds the address for MultiSheetSlicerSelection.aspx by putting reportPath straight into the query string next to the newui flag. Any path with an ampersand, a hash, a plus sign or spaces gets split, cut off or altered by the query string parser, so the page sees the wrong path, and a stray ampersand can even break how newui is read. Encoding only the path value with HttpUtility.UrlEncode fixes this and leaves the rest of the address as it is. Encoding the whole string instead would mangle the separators. I need to check that HttpUtility resolves in this file. A test should build the address with a path holding spaces, an ampersand and a hash, and check that decoding the path parameter gives back the exact path and that newui is still read correctly.

In ScheduleMultiSheetConfig_Loaded, the catch block logs the exception and then falls through to the code after it, which registers the scripts that let the page call window.external.SlicerSelection. If the earlier setup threw, that registration runs on a half-set-up state and probably fails again or behaves oddly. Returning right after logging stops that. A second test should force the setup in the try block to throw and check that the error is logged once and that script registration is skipped.